The enum description helper is being renamed across the shared helpers, so every caller that still uses the old name stops building. That includes the submission view model, the WPF description converter and the folder type helpers. Each caller needs to use the new name and keep showing the same description text.

In the submission row view model, CategoryDescription is filled by calling GetEnumDescription on the computed SubmissionCategory. The value flows through to the UI text. The same call appears in the WPF converter, for any Enum value, and in the FolderType Description extension. The shared extension is now called ToDescription, so these call sites have to follow. I'm only swapping the method name and not adding a local wrapper or alias, because a second name would just let the old spelling creep back in. The category logic and the Excel A1 location calculation stay exactly as they are.

Other files probably call the old name too, so I still need a project-wide search for GetEnumDescription to catch them. The behaviour I rely on is that ToDescription returns the same text as before. For that, a test should check that each SubmissionCategory maps to its expected description, and that the converter gives the same string for an enum value.